The carriers' note data layer has no way to fetch the guides attached to a given note. Callers need, for a client, note number and series, a plain list of guide identifiers from the existing Lista_Guias stored procedure, so that screens and reports can show or process them.

The dalCartas_Porte class already wraps other stored procedures and returns typed results, such as the cartas_ list built just above. Nothing in it yet calls Lista_Guias, even though that procedure exists and takes @Cliente, @Carta_Porte and @Serie. Callers only need the guide identifiers, so I will return a List(Of String) made from the first column of each row. I won't map rows onto a class through DALConn.getLista, because a single column does not need a new type. I will open a SqlConnection on DALConn.StringCnn, fill a DataTable through a SqlDataAdapter set to CommandType.StoredProcedure, and dispose of everything with Using blocks.

As for edge cases, calling ToString on a DBNull value gives an empty string, not Nothing, and if the procedure returns no rows the result is an empty list. A test against a database should check that the order and values match the first column and that an unknown note gives an empty list.